The delete/trash view model no longer compiles against the current service and core APIs. Several calls still use outdated names. The delete-mode result is still called PermanentDelete. Named arguments to the transfer service's slim wait method and to the core's DownloadItemsAsync use parameter names those methods no longer have. The project needs to build again, and the behaviour must not change. A permanent delete should still be permanent, trashing should still trash, and downloads and progress reporting should work as before. Other view models have the same kind of breakage and are being fixed alongside.

The command handler picks between two outcomes. If either IsPermanentDeleteChecked or IsPermanentDelete is set, it passes DeleteOrTrashResult.PermanentDelete to DeleteOrTrashNowAsync. Otherwise it passes DeleteOrTrashResult.Trash. DeleteOrTrashNowAsync then compares the result against PermanentDelete to set Metric.DeletePermanently and to choose the permanent path. That enum member now appears to be named Delete, so both references fail. I'm renaming them to Delete and leaving the condition as it is. It matters that both places change together: if only one did, the other reference would still fail to build.

The other breakages are named arguments. In one place WaitTransferResultSlimAsync is called with transferGroupId:, and the parameter is now groupId. In the two waits that follow the downloads, transferAction: and groupAction: become progressAct: and groupProgressAct:. This keeps groupTransferAction as the per-transfer callback and groupStateAction as the group callback. The two DownloadItemsAsync calls, one for non-trash items and one for trash items, pass saveToTarget: where the parameter is now targetPath. That argument sits in its positional slot, before the two collision-handling arguments, so renaming the label keeps the order valid.

I could drop the names and pass everything positionally. I'm keeping named arguments instead. These methods have several optional parameters, and a name makes it clear which callback goes where; getting that wrong would still compile and only show up as broken progress display. The rename in another view model, from progressAction: to groupProgressAct:, follows the same scheme, so I'm matching it. The new WebDAV store and the other view models change in the same effort, but they don't touch this logic. It's probably worth checking whether any other caller in the project still uses the old enum name or the old parameter names.

A test should pin down a few things. With either flag set, the permanent branch runs and Metric.DeletePermanently becomes true. With neither flag set, the trash branch runs. The slim wait receives the transfer group id as its group. During downloads, per-transfer progress and group state reach their own handlers rather than being swapped. Downloads for both trash and non-trash items should go to the chosen target path, using merge for directories and creating a conflict copy for files.